When a user types into this numeric input and leaves the field, the box keeps showing the raw text they typed, even when that text did not parse or was normalized. Leaving the field should snap the displayed text back to the value as actually parsed, so the input doesn't misrepresent the bound value.

The render code wires an onblur handler to OnBlur, and a comment says it isn't defined here so it must live in the partial class's other part. OnInput copies the typed text into both stringValue and CurrentValueAsString and records lastParsedValue, but stringValue stays as whatever was typed, and that is what the value attribute renders. So after bad or oddly formatted input the field keeps showing text that differs from CurrentValue. I'll define OnBlur right here, next to OnInput, setting stringValue from CurrentValueAsString, and drop the misleading comment. I still need to check that no other partial part also defines OnBlur, or it won't compile.

Typing must stay untouched. Only blur resyncs, so users can still enter partial text like "1." without it being rewritten mid-typing. A test should type unparseable or differently formatted text, fire blur, and assert the rendered value equals the formatted CurrentValue.